Menus built on the shared menu base class cannot easily offer items for the fixed, selection-driven actions that a window enables itself, such as operations on the current selection. Those items should appear with a localized caption, sit in the menu's permission group, and invoke the right method.

The base menu class builds items by calling AppendItem with Action objects. Each Action takes an id, a caption, a permission value, the menu's nPermissionGroup and a HyperLabel that wraps a __Symbol naming the method to call. Nearby members add items only when the current user has the permission. Actions whose ids the window enables by selection do not fit that model. Today every subclass has to assemble the Action and HyperLabel by hand, look up the caption through Languages.Language.GetLang, and pass _NO_PERMISSION itself.

I plan a small protected helper that takes the action id, the method name and a language key. It resolves the caption once, uses that caption for all three HyperLabel text slots, and appends the item without a permission check. That puts the per-menu boilerplate in one place instead of growing the permission-gated adders. The subclass menus that need these items still have to be updated to call it. A test should check that the appended item has the given id, the localized caption, the menu's permission group and the expected method symbol.